The test that builds a customer invoice with taxes and other expenses never sets a serial number on its line item. Serial-number data attached to invoice lines therefore goes unchecked. The test should cover an item that carries several serial numbers, so that regressions around serial tracking get caught.

The test in MiteNia.Tests builds a customer invoice for f.Customer in f.Exercice. It has one CustomerInvoiceItem for ProductA (quantity 3, unit price 100), one CustomerInvoiceOtherTaxe and one CustomerInvoiceOtherExpense. The item leaves SerialNumber unset, so whatever the create path does with serial numbers, such as parsing, storing or checking them against stock, is never exercised here. I want the item to carry a realistic value. Judging by the format I plan to use, the value is probably a semicolon-separated list like "SN-1;SN-2". Using two entries instead of one also covers the splitting.

The quantity is 3 and I give only two serials. That is probably fine if the service doesn't require one serial per unit, but I still need to check how the service validates this. If it does enforce a one-to-one count, the test would fail, and I would need to add a third serial or lower the quantity. The amounts stay as they are. Ideally the assertions later in the test should confirm that the stored item keeps the serial string, or the expected per-serial records.